The installer code has pointless temporary variables in two places. The file-extraction loop keeps a separate `parent` variable, and `CheckWritable` copies `folder` into `dir` and keeps a `name` Guid local that is used only once. These add noise to already dense one-line statements. The code should be tidied so these spots read directly, with no change to what gets written, where it goes, or what errors users see.

In the extraction loop each matching row is read from the disc and its hash is checked. The output path is then built under "game", and a `parent` local holds `Path.GetDirectoryName(output)`, which is used once for `Directory.CreateDirectory`. `CheckWritable` creates the folder, then assigns `folder` to `dir` and a new Guid to `name`, and opens a DeleteOnClose probe file at `Path.Combine(dir, name.ToString("N") + ".tmp")`. None of these locals is used anywhere else, so I inline them: the directory name is passed straight to `CreateDirectory`, and the probe path is built from `folder` and `Guid.NewGuid().ToString("N")` directly. I am not pulling the path logic into a helper. The two spots are unrelated and that would be more churn than the cleanup is worth.

Behaviour has to stay exactly the same. The same directories are created and the same `File.WriteAllBytes` call runs. The probe still uses CreateNew, write access, no sharing, a 4096 buffer and DeleteOnClose. The catch clause is untouched, so IO and access errors still get wrapped with the same guidance message and anything else is rethrown. A quick check should confirm two things: extraction still writes files into nested folders under "game", and `CheckWritable` on a read-only folder still throws the wrapped IOException and leaves no .tmp file behind.